Purge preview and purge export in PurgeSafetyService ignore people who are soft-deleted. Yet soft-deleted people are exactly the ones a purge targets. They drop out of the eligibility counts and out of the exported snapshot. Preview and export should see soft-deleted people so the purge is checked and archived correctly.

In PurgeSafetyService, three places look up a person with _personRepo.GetByIdAsync(id, ct): the preview loop over ids, the export loop over ids, and the export step that collects participants from an event's links. That call probably filters to non-deleted rows by default. A purge acts on soft-deleted records, so in the preview those people come back null and are "skipped silently", as the comment says. They add nothing to the counts and never show up as ineligible. In the export, the person row is left out, although their links and metadata are still written. The fix is to pass includeDeleted: true at all three call sites. I'll leave the repository default alone, since other callers rely on it. This matches the orphan cleanup, which also loads deleted items and people.

A test should soft-delete a person, run the preview, and check that the person is counted. It should also run the export and check that the person appears in the archive, both when exported by id and as a participant reached through an event's links.